The equilibrium hydrogen calculator works only in kelvin. The lowest and highest temperatures are entered in K, the table behind the grid and graph reports temperatures in K, and the copied text always has the header "T / K", whatever temperature unit the user has chosen. Everywhere else the user expects their own unit. The calculator's inputs and results should read and write in the user's temperature unit, and the text header should name that unit. If the user switches units after a run, the results already computed should show in the new unit without running again.

Today `Calculator` has `MinTemperature` and `MaxTemperature` as plain auto-properties, defaulting to 10 and 300, documented as kelvin. `Run` interpolates between them over `Points` steps, passes each temperature straight to `Dll.Wrapper.EquilibriumHydrogenFractions`, and stores it unchanged in an `EquilibriumHydrogenData`. The table's `ToString` hard-codes "T / K". Nothing consults `controller.UserUnits`, so a user working in Celsius has to think in kelvin here.

The DLL call still needs kelvin, so that is the unit the calculator must work in internally. One option is to convert once: turn the user's input into kelvin at the start of `Run`, and turn each result back into the user's unit before storing it. The trouble is that the stored numbers then belong to whatever unit was active at run time. If the user changes `TemperatureUnit` afterwards, the grid shows old-unit numbers under a new-unit label. I want the tables to follow a unit change with no rerun. So I'll keep kelvin in private fields, `minTemperature` and `maxTemperature` on the calculator and `temperature` on each data row. The public properties will convert on every get, and on set for the inputs, using `Unit.Convert` against `controller.UserUnits.TemperatureUnit`. Each row and the table hold a reference to the `UnitSet`, not a copy of the unit, so a later change shows up on the next read.

That means the table can no longer be built in a field initializer, because it needs `controller.UserUnits`. I'll build it in the `Calculator` constructor and keep the property get-only. The constructor of `EquilibriumHydrogenDataTable` becomes internal, like that of `EquilibriumHydrogenData`, and both take the `UnitSet`. The header in `ToString` uses `units.TemperatureUnit.ShortName`. The ortho and para fractions have no unit, so they stay as plain stored values.

Inside `Run`, the interpolation has to use the kelvin fields, not the public properties. For Kelvin-to-Celsius it would make no difference, since the conversion is affine and linear interpolation survives an offset. But the value passed to the DLL must be kelvin, and reading the public properties would hand it user-unit numbers. The `Points` check and the clear-on-failure path stay as they are. The defaults keep their meaning, 10 K and 300 K, now stored in the fields.

There are edge cases. Celsius and Fahrenheit carry an offset, so this relies on `Unit.Convert` applying it correctly in both directions. A round trip through set and get may leave a tiny floating-point error, and that is acceptable. Any range checking on temperatures that happens outside this file probably now sees user-unit values and needs a look. The same goes for grid column headers and graph axis labels that may still say K. Anything else that constructs these classes has to pass a `UnitSet` now. Since the constructors are internal, the damage should be limited to this assembly.

The existing test reads fractions at a cold point and a room-temperature point. I'll extend it so that, after the run, it switches `controller.UserUnits.TemperatureUnit` to `Unit.DegreesCelsius` and asserts that the cold row's `Temperature` reads 20 − 273.15 to nine places. That pins both the conversion and the live re-reading after a unit change. A further check worth having sets `MinTemperature` in Celsius and confirms the kelvin sent to the DLL matches, along with the header text in `ToString`.